Projectile setup methods and a few weapon and damage routines use cryptic one- or two-letter parameter and local names such as p, o, s, r and atkrID. This makes the networked firing path hard to read and review. Rename them to descriptive names without changing any behaviour.

In PSK_RaycastProjectile, both Setup overloads take the owner Character as p and pass it straight to the base class. The XML doc for the three-argument overload has to say "p is the owner Character" because the name says nothing. The base PSK_Projectile and PSK_RigidbodyProjectile use the same p. Weapon uses o for Owner, ProjectileWeapon uses r and s for the seeded random and the inaccuracy, and Damageable.takeDamage uses atkrID. I'm renaming these to owner, random, inaccuracy and attackerID. I'll keep each rename consistent between an override and its base signature so the overrides read the same way.

This is a rename only. Method names, argument order and types stay the same, so virtual dispatch and Photon RPCs are unaffected. For takeDamage, the RPC is matched by method name and the argument order stays the same, so renaming the parameter should be harmless. The param tags in the doc comments must change with the names, or the docs will go stale. Callers that use positional arguments need no change. Any call site that passes named arguments still needs a look. Existing firing and damage behaviour should come out identical, so a compile plus a quick firing check is enough.